When a custom report library is used on a project, the list of parameters that a record can fill includes every numeric value in the project. For example, a count appears beside a friction angle. A pick can then copy a library number into a parameter it has nothing to do with. The target list should offer only the parameters that some library column actually describes. The match should follow the program's usual naming, so that `soil.c` pairs with a cohesion column and `soil.phi_deg` with a friction column. Each target should say which column feeds it. A pick into a parameter that no column matches should be refused.

Today the `targets` op returns the project's numeric parameters, not its `[report]` table, and it does no more filtering than that. For the `S-01` record it returns both `soil.friction_deg` and `soil.count`, even though the library has no column that means a count. `pick` accepts any target, so nothing ties the number that gets written to what the parameter means. That is how a wrong value gets in quietly.

The cause is that matching goes only one way, from "is numeric" to "is a target". What I want is for each target to be found through a column. For each numeric leaf, I look for a library column that names the same quantity and list the leaf only if I find one. I also return the matching column as `field` next to `path`, so the UI and `pick` both know which value goes where. Exact key equality is not enough here. Real project files write `soil.c`, `soil.phi_deg` and `soil.gamma`, while the library columns are `cohesion_kpa`, `friction_deg` and `unit_weight_kn_m3`. So the match has to go through the aliases the program already uses for these quantities, and I need to check where those aliases live so they are reused rather than copied into a second table. Matching on suffix or substring is tempting, but it would pair `gamma_sat` with a plain unit weight, and that is exactly the mistake to avoid.

The edge cases come in pairs. `soil.gamma` and `soil.gamma_sat` both look like unit weights, but only the first has a column, so `gamma_sat` must drop out of the list. `pick` must use the same matching and refuse with `ok` false when the target has no column. Falling back to some other number in the record is not acceptable. Targets should probably keep the order of the project's leaves, so the list reads in the order the user sees in the file.

The existing test changes so that `targets` returns only `soil.friction_deg`. A new test on a slope-style file pins three things. The first is the three path and field pairs in order. The second is that picking `soil.c` writes 12.0. The third is that picking `soil.gamma_sat` is refused.